Printing a top-up bill (ReqType=BL_PrintTopBill) fails right now because the lookup of the customer to show on the print still throws "issue 4". The print should name the credit customer when Type=TC and the co-pay customer when Type=OC, so that each printout carries the right heading.

GetTopupDetailPrint takes a bill serial number and a mode, but today it only throws NotImplementedException("issue 4"). The top-up print path probably calls it to fill the "CREDIT BILL - …" heading. A top-up bill has two parties. The ph_bill row's cu_code holds the credit customer, and bmc_othercucode holds the one billed the co-pay or deduction. I want a single query that joins ph_bill to customer and picks the join key with a CASE on the mode. Under 'TC' it uses b.cu_code, and under any other value it uses bmc_othercucode. It returns cuc_name. That is simpler than two separate functions or branching in VB.

I match on bmc_slno::text = @p0, the same way UpdateBillForPrint does, because the serial comes in as a string. If bmc_othercucode is null, the inner join returns no rows. The caller probably needs a look to see that it copes with an empty table. The test should print bill 9301 under TC and then OC and check that the two headings differ ("Apex Traders" and "Gulf Assurance"). It should also check that the print count goes up on each print.